Several local variables and parameters in the billing plan views have names that are misleading, vague or misspelled. A TableView is held in a variable called `grid`, row data is called `x`, and in other files there are names such as `FieldInfo`, `_viewModel`, `selectedRecordecord` and `currentColumnmn`. These names make the focus and summary handlers harder to read and review. They can also hide a mistake, such as a "grid" variable that actually holds a column. I want each of these identifiers to say what it holds. Behaviour must stay exactly as it is now.

In `UnitBillingPlanComponentView`, the two cell-value-changing handlers cast the sender to `TableView` and store it in a variable named `grid`. They then call `PostEditor()` on it and call `UpdateTotalSummary()` on its `Grid`. That produces `grid.Grid`, which reads as if there were two grids. The two stack panel `OnGotFocus` handlers read a `TreeListRowData` from the panel's DataContext into `x`. They take its `RowHandle`, move `InstallmentsGrid.View.FocusedRowHandle`, and set `SelectedItem` to `x.Row` only when it differs. The code works; the names just do not say what they hold.

In this file I rename `grid` to `tableView` and `x` to `rowData`. Those names match the declared types and the `RowData` naming already used in bindings elsewhere. I am not merging the two near-identical handler pairs into shared helpers. That would be a structural change, and this pass is limited to naming, so the diff stays easy to check for unchanged behaviour. The null-conditional on `rowData?.RowHandle` and the early return when it is null stay as they are. The "only reassign when different" check also stays exactly as it is.

The same cleanup reaches other files. `FieldInfo` becomes `fieldName`, `_viewModel` becomes `viewModel`, and `percentageCol` becomes `weightCol` because its header is "Waga" and its field is Weight. `ToggleValueColumnReadonly(bool enabled)` gets the parameter name `readOnly`, since true makes Value read-only. In the behavior, `grid` actually holds the last TableView column, and `currentColumnmn` re-reads `gridControl.CurrentColumn`. I need to confirm that this value equals the `currentColumn` already in scope before I reuse `currentColumn` in the second comparison. Otherwise that part is more than a rename.

Because the rest is renaming, the compiler catches any reference I miss. I still need to check the XAML, because event handler names must stay the same and I am not changing them. For tests, the focus handlers should still select the focused row's item and leave the selection alone when it already matches. Editing a cell should still refresh the total summary. In the behavior, navigation past the last column should act as before for both TreeListView and TableView.